The staff error page puts the exception message into the page as raw markup, so angle brackets in it are rendered instead of shown as text. It also shows the full stack trace to every visitor. The message should display literally, and the trace should appear only to local requests.

Today the page takes the exception from Session["Erro"], walks InnerException down to the innermost one, and assigns its Message and StackTrace directly to lblMensagemErro.Text and lblStackTrace.Text. A Label writes its Text out unencoded, so any markup-like characters in the message end up as part of the page. The trace, with its internal type and method names, goes to everyone. My fix is to HtmlEncode both values where they are assigned and to set the trace only when Request.IsLocal is true. I could instead swap the labels for encoding controls, but encoding in code-behind leaves the markup file alone.

StackTrace can be null, and HtmlEncode probably passes null through. For remote requests lblStackTrace keeps whatever its markup sets, so I still need to confirm that is empty. I also need to check that System.Web is imported for HttpUtility, and update the comment. A test should cover three cases: a message containing angle brackets renders as encoded text, a remote request shows no trace, and a local request still shows it.